In SpreadExcelBridge, the code that resumes layout after a sheet import is copied in two places. One copy runs when the sheet view is finalized. The other runs on the path that checks sheetLayoutSuspended. Both copies resume each SpreadView owner's layout and then resume the UI manager. Because the logic is duplicated, the two copies can drift apart, and a future fix to one may be missed in the other. I want this resume step defined once and shared by both paths, with no change in behavior.

Right now, when sheetView is non-null, the block loops over this.sheetView.SpreadViews and calls spreadView.Owner.ResumeLayout() on each one. After the loop it calls processUIManager.ResumeProcessUIManager() if processUIManager is not null. Then it clears sheetLayoutSuspended and calls UpdateNotes(-1, -1). The second block does the same loop and the same null-guarded UI-manager resume, but it is gated on sheetLayoutSuspended. Each of these is meant to undo a suspension done in OpenFile, and the order matters: the view owners resume first, then the UI manager. I'm moving that sequence into one private helper that takes the SpreadWinUIManager as a parameter, and both sites will call it. The helper is the right shape because the surrounding code differs between the two sites. The flag reset and the notes update belong only to the first site, and each site has its own guard, so I leave those at the call sites.

Behavior should not change. Both paths should still skip the UI-manager resume when processUIManager is null. The helper reads this.sheetView.SpreadViews, so it relies on the callers' existing guards. The first site checks sheetView for null. The second site only checks the flag, which is the same as today, and I'm not adding or removing any null check there. Any test should confirm that after an import every view owner has resumed layout and the UI manager has resumed. It should also cover the case where processUIManager is null.